When the prefabs are built, any empty object reference gets a placeholder. Some of those fields are meant to stay empty, because the game's own code checks them for null and creates the real object when it first needs it. A placeholder there makes the game skip that step, so it works with a dummy. Today this is fixed by hand for a single field, the player controller's ragdoll, which is cleared afterwards. We want every field of this kind left null, as Unity would leave it, without keeping a hand-made list.

The recursive Fill walks a target's serialized fields. Every Unity Object field that is null gets a value from Placeholder. Serializable plain classes from outside the engine assembly get the same treatment at every level down. For most references this is what we want, since the game expects the scene to have wired them. The exception is a field the game fills lazily, in the form "if (parent == null) parent = ...". With a placeholder already in place, that branch never runs. Right now the only guard is a single line after Creatures that sets fpscontroller.spawnedRagdol back to null, because FStart makes it. Any other field with the same pattern quietly gets a dummy.

The choice is between a growing list of known fields and a way to find them. A list breaks with every field I miss. The thing to recognise is simple: a method loads a field, compares it with null, and somewhere in the same method stores to that field. I can read that from the method bodies' IL through reflection, with no runtime hooks and no changes to the game's code. The skip then sits in Fill next to the existing non-null check, and the spawnedRagdol line goes away, since FStart's own test should cover it.

For the scan I build a table from System.Reflection.Emit.OpCodes keyed by opcode value, then walk each method's IL bytes. A 0xFE byte starts a two-byte opcode. Operand sizes come from the operand type: InlineVar takes 2, InlineI8 and InlineR take 8, and ShortInlineR takes 4. ShortInlineR has to be checked before the general "Short" rule that gives 1 byte. InlineSwitch takes 4 plus 4 per target. Everything else takes 4. A field counts as tested when ldfld (0x7B) is followed either by a call to op_Implicit, which is the bool conversion on UnityEngine.Object, or by ldnull (0x14) and then a call to op_Equality or op_Inequality. It counts as self-filled when the same method also has a stfld (0x7D) to it. Tokens resolve through the method's module, with the type's and method's generic arguments passed along so fields on generic types resolve. I scan both methods and constructors, declared only, instance and static, over every type in the game assembly. The result is cached lazily so the walk happens once.

There are some edge cases. The store and the test must be in the same method, which matches the lazy-init shape but not a check in one method with creation in another. A field that is null-tested and then assigned for some other reason is also treated as self-filled. I think that is the right way to err, because a null field is what Unity itself would give. Calls that go through callvirt are not matched. The Unity operators are static, so call (0x28) is the right opcode. The operator and precedence in the new skip condition need care: "is Object o && o != null || SelfFilled.Contains(f)" has to mean either condition skips the field.

A test should build the prefabs and check three things. spawnedRagdol on the player prefab's fpscontroller must still be null. A field the game tests and assigns lazily must come out null. A plain scene-wired field with no such pattern must still get its placeholder.